When the role-info reply (2010) arrives, the network layer queues the cache requests but throws away the account data in the reply body. As a result, dataPool.acountInfo never holds the selected account's Roler. Code that reads the account after role selection gets nothing. The reply should fill it.

Today the RESPONSE_ROLE_INFO branch in NetworkManager ignores the body. It clears pool.cachePackerVec, builds one cache request (15) for each CacheDataType value, and sends the first one. DataPool.handleCache then sends the rest. The 2010 body carries the account as a Roler, and nothing stores it, so pool.acountInfo stays empty or stale. The fix is to parse the body with the same generic Parse<Roler>(body) helper the other replies use and assign the result to pool.acountInfo before the cache queue is rebuilt. That keeps the account in place before any cache reply runs. I will also update the class summary so it describes this step of the handshake.

If a role is selected again, the new reply simply overwrites the account. I should still check whether anything relies on acountInfo being null before 2010. An end-to-end login-path test should run connect, 2001, role selection and the cache replies through to gamsStart. It should then assert that the cache queue is empty and that the pool holds the server's role.